The Salvador/BA v1.0 NFS-e integration has several local variables with unclear or misleading names. A flag named `lenf` marks whether the incoming lot text is in the generic format. The web service client is called `wsBetha`, although this integration has nothing to do with Betha. Two short names, `ss` and `sa`, hold the Simples Nacional option and the cultural incentive flag. Anyone reading or maintaining this code has to work out what each one means. I want these locals renamed so their purpose is obvious. Behaviour, logging, serialization and the web service calls must not change at all.

Today the lot-sending routine reads the lot text and sets a boolean `lenf` from `conteudoLoteTxt.StartsWith("GN")`. That boolean picks between two paths: `TabelaDados.GerarGenerico` followed by `InicializarGenerico`, or the ABRASF path through `InicializarAbrasf`. The name `lenf` says nothing about that choice. What the flag really says is "this input is the generic layout", so `isGenerico` matches both the condition and the methods it chooses between.

Further down, the signing and sending block creates an `EnvioLoteRPS` and then overwrites it with `WsHelper.GetWebService<EnvioLoteRPS>(codIbgeMunicipio, nomeMetodo)`. It adds the certificate and calls `EnviarLoteRPS(xmlGerado)`. The variable is named `wsBetha`, but this code belongs to the SalvadorBAV10 namespace, and its own log lines say "SalvadorBAV10". The Betha name probably does not belong here and could send a reader looking at the wrong provider. I'll call it just `ws`. That is also the name the debug messages already use ("ws.RecepcionarLoteRps()"), so the log text and the code will agree. I notice the redundant `new EnvioLoteRPS()` before the helper call. I leave it alone because this is a rename-only change, and dropping it belongs in a separate cleanup.

The generic builder and the ABRASF builder each map the Simples Nacional option and the cultural incentive flag into `tInfRps`. Both take a string, treat "S" or "1" as Sim and anything else as Nao, and cast the result to sbyte. The temporaries are `ss` and `sa`, which are hard to tell apart and say nothing. I'll rename them to `optanteSimples` and `incentivador` in both places. The two builders read different source properties: `IncentivadorCultural` in one and `IncentivadorCulturalFiscal` in the other. Each must keep its own property. The rename must not make the two blocks look the same, or someone may later "fix" one of them to match the other.

I considered pulling the duplicated "S"/"1" mapping into a shared helper. That would change structure, not just names, and the request is only for readability. The ternary logic, the casts and the enum values stay exactly as they are. The conversion also keeps its current edge cases. A null, lowercase "s", or value padded with spaces still maps to Nao, since the comparison is exact. I'm keeping that behaviour as it is, not changing it here.

Before renaming I need to check scopes. Each of the new names has to be free in its method and not shadow a field or another local. `ws` especially must not already exist in the sending method. `isGenerico` must replace every use of `lenf`, including the ternary that assigns `loteRps1`. Since these are all method locals, nothing outside the file should refer to them, but I still want to search the project for leftover references to the old names. The project should compile with no new warnings.

For testing, there is no new behaviour to cover, so the useful tests are regression checks. A lot starting with "GN" must still go through the generic path and anything else through ABRASF. The serialized XML for the same input should be byte-for-byte identical to before. The Simples and incentive fields should come out Sim for "S" and "1" and Nao for other values, in both builders.